The common codeplug file code spells out its binary layout with bare numbers. The same 2, 4 and 0xFFFF values appear in the writer, in both the type-level and item-level parsers, and in their truncation checks. The header version is written as 0x10 in one place and (byte)16 in others. Nothing ties these numbers to the fields they describe, so a reader can't easily tell which 2 means what. A layout change would have to find every copy by hand. I want each field size, the partition marker and the header version defined once, by name, with the file format itself unchanged.

The writer emits each change record as an IshType written with a length of 2 bytes and a Counter written with a length of 4. For item-level records an IshID written with a length of 2 sits between them, and each value is byte-reversed first on big-endian hosts. The two parsers read the same layout back. Each one reads a ushort IshType and advances by 2. If that value is 0xFFFF, the record is a partition marker: the parser checks that 2 more bytes fit, takes the partition number from the first of them, and advances by 2. Otherwise the type-level parser checks for and reads a 4-byte counter. The item-level parser checks that 2 + 4 bytes fit, then reads a 2-byte IshID and a 4-byte counter. The header version is set elsewhere as 0x10 in one spot and (byte)16 in two others.

Nothing is broken. The problem is that the writer and the readers must agree on these numbers, and today that agreement is implicit. A "2" could be the type width, the ID width or the partition-id width, and they only happen to be equal. If one changed, a search for the literal would pull in the wrong sites. The version byte appears in two spellings, so it could drift between call sites.

I'll give each field its own named constant on CommFileConstants: IshTypeLength, IshIDLength, PartIdLength, CounterLength, PartIdMarker and CommonFileVersion. One shared "two bytes" constant would be shorter, but it would recreate the ambiguity I'm removing. The bounds checks read most clearly as sums of the fields they guard, so the item-level check becomes IshIDLength + CounterLength. An alternative is deriving widths from sizeof of the C# types. I'm not doing that, because the on-disk widths are a format decision, not a property of the in-memory types. The write calls already pass an explicit count, which shows the format sets the width.

The values must match the current literals exactly, because any shift would break existing files. The constants have to be compile-time values usable as int offsets and as the count argument to Stream.Write. PartIdMarker must compare correctly against a ushort IshType, so I'll check its declared type. The partition path reads only one byte as currentPartitionNumber but consumes PartIdLength bytes. I'll keep that split as it is rather than fold the byte read into the constant. All the comparisons stay as "index + length > lenthOfDataWithoutCrc32", so a record ending exactly at the CRC boundary is still accepted.

Beyond this file, the header-building sites that assign HeaderVer need to use CommonFileVersion. That includes the full-codeplug extension and the two builders in the communication class, one of which always marks the header as delta. The writer code that emits the 0xFFFF partition marker and its partition id probably has its own literals too, and still needs a look so it uses PartIdMarker and PartIdLength. I'll also search for other readers of this format that repeat the same numbers.

Tests should pin the format byte for byte. They should round-trip a type-level and an item-level list across several partitions and assert the exact serialized bytes, including the marker and the little-endian ordering. They should cut the data short inside a type, a partition id, an ID and a counter, and expect a DataError carrying CommonFileInvalidCodeplugDataLength in each case. Data ending exactly on a record boundary should parse. The header version byte written by each builder should still be 0x10.